Saving an invoice stores the wrong dates, or fails outright, when the machine's regional settings read dates month-first. The invoice date, challan date and LR date are written out day-first and then read back using the current culture, so on such systems the day and month get swapped, or the save throws when the day is above 12. These three dates should be saved as the picked calendar day, with no time of day, on any culture.

Right now the save routine takes dtpDate, dtpChallanDate and dtpLrDate, formats each value as "dd/MM/yyyy" and runs it back through DateTime.Parse so the time of day is dropped. The existing comment already admits the weak spot: Parse follows the current culture, so this only round-trips when that culture reads day before month. Under a month-first culture like en-US, 05/03 comes back as May 3rd instead of 5 March, and something like 25/03 throws a FormatException and aborts the save. The "/" in the format string is also culture-dependent, which is one more way a custom date separator can break it.

What I actually want is the date part of the picker value, and DateTime.Value.Date gives exactly that with no string step at all. Passing an invariant culture or ParseExact would also work, but it keeps a pointless format-and-parse round trip. I'll update the comment so it no longer describes the culture dependence, and apply the same fix to the challan and LR dates. The invoice and challan date log strings still call ToString() on the stored values, which is unchanged. The LR entry still logs dtpLrDate.Value, time included, rather than the stored date, and that stays as it is. A test should save with a month-first culture and a day above 12 and confirm that the stored Date, ChallanDate and LRDate match the picked dates with a midnight time and no exception.